Two visual glitches come from the stage canvas. First, if the out-of-bounds warning is hidden and then shown again quickly, it can vanish while it should still be visible, because the deactivation from the earlier fade-out still fires. Second, on a stage win the "Win" banner can flash at its resting place or fail to scroll in from off screen as it should. The warning should stay up while it is wanted, and the win banner should slide cleanly into the middle of the screen.

Right now showOutOfBoundsWarning(false) starts an iTween fade to zero. Going by the comment, the warning object is only deactivated once that fade finishes, in deactivateOutOfBoundsWarning, and that method turns the object off with no condition. If a show arrives before the fade ends, the object is reactivated, and then the pending completion turns it off again. The comment already admits this pending deactivation. I could try to cancel the tween when showing, but that also touches the show-side tween on the same gameObject, so it is fragile. It is simpler to remember the last requested visibility and have deactivateOutOfBoundsWarning act only when the warning is still meant to be hidden. A late completion then does nothing after a newer show.

For the win banner, toWinState sets the anchoredPosition of the "Win" RectTransform to -canvasWidth before activating it. winScroll probably animates the child "text", not the parent, so the offset lands on the wrong object: the parent stays shifted, and the text moves relative to it and never ends centered. I'll set the child's anchoredPosition instead and fix the comment to say it is the text that winScroll moves. A test should wait for the scroll to finish after Win becomes active, check that the parent's x plus the child's x is about zero, and then confirm that the stage still reaches the Result state with the next button showing.